In the chord properties popup, the "not VIP" flag is kept as its own stored property and assigned by hand next to the VIP flag. That lets the two drift apart. The popup should always show the inverse of the VIP state, whenever VIP changes.

Right now ChordPropertiesPopupViewModel has two independent observable fields, isVip and isNotVip. The inverse is only kept in sync inside RefreshVip, where IsVip is set from _settings.Subscription.IsValid and IsNotVip is then set to !IsVip. Any other assignment to IsVip, anywhere in the class or from a binding, leaves IsNotVip stale. Bindings that show or hide content by IsNotVip would then disagree with ones using IsVip.

I'll make IsNotVip a read-only computed property returning !IsVip. I'll add NotifyPropertyChangedFor(nameof(IsNotVip)) on isVip so the toolkit raises the change notification for both. That removes the hand-written assignment in RefreshVip. A test should set IsVip both ways and check that IsNotVip is always the inverse. It should also check that a PropertyChanged event fires for IsNotVip. Any code that wrote to IsNotVip directly can no longer compile, so that needs a search, probably including XAML bindings set to TwoWay.